The combat manager is hard to read in a few places because of misleading or leftover names. The unit-spawning code uses side_unitCount, pos1 and pos2. The damage and healing number helpers call their component floatAxing. The out parameter for the unit that intercepts an attack is called concurrentTarget. One comment points at "line 771", which no longer means anything. The ability-event hookup also copies values into locals that appear to serve no purpose. I want these cleaned up so the code says what it does, with no change in combat behaviour.

The spawning routine takes the count of units already on a side and uses it as a slot index. It picks the anchor from allyAnchors or enemyAnchors, then takes the opposite side's anchor at the same index. Both points get the UnitOffset from the combat description. The first point becomes the spawn position and AnchorPoint, and the second becomes OppositeAnchorPoint. The names pos1 and pos2 hide that mapping, and side_unitCount breaks the camelCase the rest of the file uses. I'm renaming them to anchorPoint, oppositeAnchorPoint and sideUnitCount; the first two match the CombatUnit properties they feed. The indexing, the offset arithmetic and the go.name format stay exactly as they are. The existing comments about the anchor arrays needing enough entries still apply.

In DisplayDamageNumbers and DisplayHealingNumbers, the FloatingDigits component is held in a variable called floatAxing. It is unclear what that name was meant to say, and floatingDigits just names the type. I'm also dropping the column alignment on those two declarations, because it only made sense next to the odd name. Both methods still call Display with false and true respectively.

In TryGetTargetsFromAbility, the third out parameter is the Caster of the Interception effect on the first struck target that has that buff and a RetaliationAbility. That unit is the one stepping in, not a "concurrent target", so I'm calling it interceptor. The Take/Where/Select/FirstOrDefault chain stays the same and only gets re-indented for the new name. The early-return branch must assign interceptor = null, or it won't compile. Callers use out arguments by position, so a different local name at the call sites doesn't matter. I'll still look them over and rename their locals if they also say concurrentTarget.

The comment on passiveUnitTurnStartRoutine refers to "the second MoveNext at 771". That line number is already stale, because this block now sits well past line 800. I'm rewording it to point at the else branch, which won't go stale when the file moves.

The ability loop copies ability and unit into localAbility and localUnit before capturing them in the onCombatStart and onCombatEnd delegates. The comment says this gives each delegate its own values. For unit, that holds regardless: it is declared once, before the loop, from GetComponent, and doesn't appear to be reassigned inside it. For ability, the copy only matters if it is a variable shared across iterations. If ability is the iteration variable of a foreach, modern C# gives each iteration a fresh variable, so capturing it directly is equivalent. I need to confirm the loop really is a foreach, or that ability is declared inside the loop body, before I drop the copies. If it turns out to be a for-loop index lookup assigned to an outer variable, I keep the locals.

Nothing else in the project should need to change, since every rename is local or a parameter name. A test should pin the observable behaviour. A spawned unit's position, AnchorPoint and OppositeAnchorPoint should equal the anchors at the side's count plus UnitOffset, and its name should be "Name[index]". Firing onCombatStart and onCombatEnd for a unit with several abilities should call each ability's handler once with that unit, not the last ability repeatedly. TryGetTargetsFromAbility should return the interception caster only from among the units actually struck.